The EventSourcingApiController cannot be built because of a dependency cycle. It needs the project guid provider, but the project controller that supplies that guid takes this controller in its constructor. The controller should construct cleanly and still reach the project guid when it needs it.

Today ProjectGuid is a readonly field marked with Zenject.Inject. Zenject therefore tries to fill it while it builds EventSourcingApiController. The guid comes from the project controller, and that controller takes this API controller in its constructor, so the two depend on each other and the container probably fails to resolve either. Field injection happens during construction and does not break the cycle. I want the dependency resolved later. I inject the Zenject.DiContainer instead, keep ProjectGuid as a public member so callers stay the same, and back it with a lazily filled _projectGuid through Container.Resolve on first access.

One edge case matters: if something reads ProjectGuid before the project controller is registered, resolution still fails, so I need to check the call sites for early access. A test should build both controllers from one container without a circular-dependency error and confirm that ProjectGuid returns the same provider instance on repeated reads.